Two background behaviours misfire. With permanent location tracking on and the app inactive, the observer waits up to 30 seconds for a good GPS fix and then sends whatever position it has. When a good fix arrives after that window, it sends again straight away instead of waiting for the normal interval, so the server gets duplicate events. Separately, when the server does not accept a Dräger gas alarm, the app never offers that alarm again, even though the detector keeps sending alarm packets. The alarm is lost. Both need regression tests that pin the expected behaviour.

I start with the permanent location tracking observer. In inactive mode it waits for a fix inside a window held in `_timeoutSec`, which the test comment describes as 30 seconds. When the window runs out, it posts the best position it has. The trouble is what happens next. A good fix that arrives after the window has already been used for a send should not trigger a second post. Probably the observer still treats the window as open, or still treats a good fix as not yet delivered, and posts it at once. To pin this I shorten `_timeoutSec` to one second by reflection, so the test doesn't wait thirty. I seed the GPS test provider with a poor fix (accuracy 200) and enable tracking. Then I set permanent tracking on, the package mode to Normal and the application mode to Inactive.

The test waits until exactly one "POST /portal/api/events 200" has been answered. Then it feeds a good fix (accuracy 5), waits two seconds and asserts the count is still one. Two seconds comfortably exceeds the shortened window, so a late send would show up. The regular send interval is probably far longer than that, so a correct observer stays quiet. The finally block stops the observer and tracking so later tests start clean.

For the Dräger path, the observer hands a detected gas alarm to `IDragerService`. When the service answers false, nothing appears to remember that the alarm still needs sending. Probably the observer marks the detector's state as handled before knowing the outcome, so the next identical alarm packet looks like no change and is dropped. The fix belongs in the observer, which other files cover. It should mark the alarm as taken only once the service accepts it. Then the next packet carrying the same alarm bytes is offered again. I prefer that to adding a retry timer: the detector already repeats its packets, and a timer would duplicate the existing event retry machinery.

The test registers a `Recorder` for `IDragerService` that answers false at first. It puts the detector in range with the gas alarm advertisement and waits until the service has been called. Then it switches the recorder's `Answer` to true and sends the same alarm bytes at a slightly different RSSI, so the adapter reports a fresh packet. It waits for `ChangeDragerEventState().IsAlarmDetected`. Cleanup stops the observer, removes the device from range and stops the Dräger event state for that address. That last step matters, because a lingering alarm state would leak into other tests, such as the Dräger screen test that counts refreshes.

One edge case needs care. Once the server has accepted the alarm, further identical packets should not create more alarms. The state machine's detected flag probably already guards this, but the observer change must not turn every packet into a send. This test uses detector address D8:00:00:00:00:03, which no other test shown here uses, so it stays independent.